The trajectory-removal code in the user service has redundant casts that clutter it and make the logic hard to read. One cast spells out the services collection as an IEnumerable, another as an ObservableCollection. Behaviour should stay exactly the same; only readability should improve.

When a trajectory is removed, the code checks whether any UserServiceItemModel in this.services still refers to it, computing usedByUserCall before clearing the references. Then it walks every TrajectoryServiceItem and nulls out matching Trajectory references. Two expressions carry noise. OfType already returns an IEnumerable of the right type, so wrapping it in an IEnumerable cast adds nothing. The foreach casts this.services to ObservableCollection<TrajectoryServiceItem>, which is probably just its declared type, so that cast can go too. Iterating the field directly gives the same element type and order.

I keep the order intact: the comments say usedByUserCall must be computed before the references are cleared, and that stays true. I leave the explicit generic argument on Any and the Func cast alone to keep the change small. I should confirm that this.services is declared as an ObservableCollection<TrajectoryServiceItem>, or at least something enumerable as TrajectoryServiceItem, so the foreach still compiles without the cast. A test should pin down that removing a trajectory referenced by a user call still reports it as used and clears the references on both user and system services.